Importing a survey CSV fails silently today. If the import throws, the wait dialog closes and the page navigates back as if the import had worked, so the user never learns the data didn't load. Files named with an upper-case ".CSV" extension are also rejected as wrong files. A failed import should report the error and keep the user on the page, and the extension check should ignore case.

Right now the import command shows a wait dialog and calls importExportService.ImportCsv inside Task.Run so the dialog can draw. It catches every exception and does nothing with it. It then closes the dialog and always calls navigationService.GoBackAsync, so a malformed file looks exactly like a successful import. I can't raise the alert from inside the background lambda, so I'll capture the exception into a local variable there. After the dialog closes, back on the UI context, I'll show it with dialogService.DisplayAlertAsync using AppResources.Error and the exception message, and return before navigating. That leaves the user on the page to pick another file. The component edit save and the new-survey page get the same treatment, so the behaviour stays consistent.

The file picker handler tests f.EndsWith(".csv") with the default comparison, which is culture-sensitive and case-sensitive. Switching to StringComparison.OrdinalIgnoreCase accepts ".CSV" too. A UI test should browse to a CSV with bad content, tap Import, and see the Error alert with the page still open. It should also keep checking that a .txt file is still rejected.